When two dashboard fetches overlap, the review-prompt check can run twice at the same time. Both calls then query the feedback-request service, and the user may see the review dialog twice. Only one check should be in progress at any moment, and a failed or declined check should still be tried again on a later fetch.

Today `CheckForReviewPrompt` returns early only when `_feedbackRequested` is true. That flag is set only once the dialog is actually shown, which happens after `UserService.GetFeedbackRequest` is awaited. So a second call that starts while the first is still awaiting passes the guard. It issues its own request and can show a second dialog. I could set `_feedbackRequested` before the await. That would break the documented behaviour that a failed or declined check is retried later. So I'll add a separate in-flight flag instead. I set it before the `try`, check it alongside `_feedbackRequested`, and reset it in a `finally` so that exceptions and declines both clear it.

This probably relies on the calls arriving on the UI context, so a plain bool with no locking is enough. I'll update the summary comment to match. A test should start two overlapping checks against a service that hasn't answered yet. It should assert the service is called once, then that a later check after failure calls it again.